The project-tree folder node no longer builds against the current drag-and-drop and device types. It compares drop positions against enum members that don't exist in the `DropTargetType` we now share, and one of the types it needs is no longer in scope. The sibling POU, DUT and global-variable nodes have the same kind of breakage.

I want the folder node to compile again. Dropping before, after or into a folder must keep its current meaning, including the duplicate-name checks. Callers that don't care about the "folder any" mode should not have to pass that flag.

`FolderTreeNode` decides what a drop means by comparing `dropInfo.DropPosition` with `DropTargetType` values. There are three positions: after (`DropAfter`), before (`DropBefore`), and anything else, which the comment says is a drop into this folder. The validation path does the same check. On an into-node drop it rejects the drop if the target already holds a `FolderTreeNode` with the same `EditName`, ignoring case. On a before or after drop it applies the rule that a name clash only counts when the dragged node comes from a different parent.

The trouble is that the code uses member names (`Node`, `NodeBefore`, `NodeAfter`) that the drop-target enum we compile against now calls `InsertRowsIntoNode`, `InsertRowsBefore` and `InsertRowsAfter`. The sibling nodes each drifted in their own way. `DutTreeNode` uses `InsertionIndexed`/`Inserted` and the global-variable node uses `Before`/`Inside`. Those files get the same treatment, so every tree node speaks one vocabulary. I am mapping by meaning, not by position in the enum: Node becomes InsertRowsIntoNode, NodeBefore becomes InsertRowsBefore, and NodeAfter becomes InsertRowsAfter. The fall-through branch in the drop handler stays as it is. Any value other than before or after, including the into-node case, still goes into the folder.

I considered adding aliases to the enum instead of renaming at the call sites. Aliases would leave the tree nodes on names that match nothing else and would hide the drift. Updating the comparisons keeps every node on the same names.

The folder node also needs `DeviceInfoObject` and related device types. These probably now come from `PelreLin.DIAStudio.Programming.UI.Utility.Device`, so I am importing that namespace next to the existing DranoVel one. The other tree nodes get the same import. While I'm in the using block, I am dropping the imports that this file no longer seems to use: the library-item namespace, the global-variable window namespace, the UI resource namespace, clipboard and configuration. The compiler will confirm that nothing depended on them. If something did, I will restore only that import.

The constructor takes `isFolderAny` as a required bool. I am giving it a default of false, matching what `PouTreeNode` and `DutTreeNode` are getting for `IsLibraryBase` and `isFolderAny`. Existing callers that pass the flag explicitly behave exactly as before. New call sites that omit it get the ordinary, non-"any" folder. I need to check that no overload becomes ambiguous with the new default. The constructor shown is the only one in this class that I am touching, but the call sites still need a look. Other moves in flight, such as the `PouType` member renames in the POU node, belong to those files and don't affect this one.

A test should pin down the mapping. A drop at `InsertRowsAfter` must route to `DropAfter`, and one at `InsertRowsBefore` to `DropBefore`. A drop at `InsertRowsIntoNode` must land inside the folder. In validation, an into-node drop of a folder whose name differs only in case from an existing child folder must be refused. A before or after reorder among the dragged node's own siblings must still be allowed. Finally, constructing a `FolderTreeNode` without the last argument should behave as if false had been passed.